The "show" command prints only the running screen and the PlayerPrefs keys. While a scene loads, the loading overlay is invisible in that output, and it gives no hint of where objects sit, such as how far the scroll content has moved. Both are needed to check what the player sees.

Right now Show peeks the top of NavigationManager's stack, maps it to a root name, and prints that tree through Print. Then it writes the PlayerPrefs keys. Print writes only names and component details, never positions. The overlay is its own root object, so nothing reaches it. I plan to look up "LoadingScreen" after the screen tree and print it only when it exists. That way it shows up while a load is running and disappears once the load finishes. In Print, I'll add " at x y" using invariant "0.##" formatting, but only when localPosition is not zero, so existing output stays the same for objects at the origin.

Adding positions has a knock-on effect in Kitchen. The customers' localPosition is set before their children are built. I'll move that assignment to after the children are built, but I still need to check whether that ordering actually matters. For the test: after "wait 0.35", the output should have the overlay following the main menu tree and sitting before PlayerPrefs. After "click play" and "wait 5.2", the Selection content should print at 0 -376.68, and there should be no LoadingScreen.